The report builders no longer line up with the shared library they depend on. They still import the old `DratetixEBC.Common.*` namespaces and call the progress window and error message form by their old names and members. As a result the County report and its sibling reports (Country, Company, WeekDay) do not build against the current library.

Each report should build again and behave exactly as it does today:
- a progress window shows status text and a filling bar while rows are added;
- pressing Escape stops the export early;
- an unexpected failure shows a modal error message;
- the progress window always closes at the end.

`CountyReport` currently imports `DratetixEBC.Common.Reports`, `DratetixEBC.Common.Exceptions` and `DratetixEBC.Common.Database`. In `InitializeRows` it:
- creates a `FrmProgress` named after the report;
- sets the bar's minimum and maximum through its `Progress` member, with the maximum set to `Counties.Count`;
- posts text with `ShowMessage`;
- checks the `Escape` member at the top of each loop pass and returns when it is true;
- shows a `FrmMessage` from the outer `Catch`.

The `Finally` block writes "Done", fills the bar to its maximum, then hides and closes the window. The library now exposes these pieces under different names: `ProgressForm`, its bar as `ProgressIndicator`, `ShowStatus`, a cancel query `IsCancelRequested()`, and `ErrorDialog`. Reports live under `Common.Reports` and the facades under `Database`. So every old reference fails to resolve.

I could keep thin aliases or a wrapper class named `FrmProgress` that forwards to the new form. That would leave two vocabularies alive in the codebase, though. It is cleaner to move each report directly onto the new names. Because `Escape` was read as a value and the replacement is a method, the cancel check becomes a call. The comparison against True and the early `Return` stay as they are, so the `Finally` block still closes the window after a cancel.

I am dropping the `Exceptions` import. Before doing that I still need to check that nothing in this file relies on a type from it. I also want to confirm that the qualified `Database.CountyFacade` still resolves once `Database` is imported directly. The same mechanical edit has to go into `CountryReport`, `CompanyReport` and `WeekDayReport`, which use the same progress and error-form calls, though `WeekDayReport` imports only `DratetixEBC.Common.Reports` and uses a `For` loop with `Exit Sub`. Any other report or form that still uses the old names probably needs the same treatment, so I'll search for them.

Edge cases are unchanged. With an empty county list the maximum is 0 and the loop never runs, yet `Finally` still shows "Done" and fills the bar. A failure mid-run leaves the rows already added in the table.

A test should cover:
- each report compiles and produces one row per record with the progress window closed afterwards;
- setting the cancel request stops the loop early and still closes the window;
- an exception from the facade query surfaces through the error dialog rather than escaping.